The panel code that looks up a variable's user-defined low and high limits by name calls ToString() on values that are already strings, in two places in this file and in several other panels. The clutter should go, with name matching and limits working exactly as before.

In both lookup loops, when a model variable's Name and the entry in vars are both non-null, the code compares vars[i].ToString().Trim() with Name.Trim().ToString(). On a match it copies UserLow and UserHigh into lower[i] and upper[i]. Name is a string, and vars is probably a string array. Calling ToString() on a string just returns the same instance, so those calls do nothing except make the condition harder to read. They also suggest a type conversion is happening when none is. I will drop them and keep Trim() on both sides, so whitespace handling and the ordinal Equals comparison stay the same. The existing null guard still protects both operands.

The same cleanup applies in other panels. But I must only remove ToString() where the receiver is really a string. Items from a checked list box, such as clbselect entries, are probably objects and still need the conversion, so those stay as they are. A test should check that a name with surrounding whitespace still matches, and that the matched variable's UserLow and UserHigh still end up in the right slots.